In the FTP forms code that compares remote and local files, the private helper that decides whether a file name matches the configured filter patterns has a confusing name, IsValidToStrings. It does not say what the method checks, so readers of the comparison logic have to open it to see that it applies the file filter. Give it a name that states its purpose, with no change in behaviour.

The helper takes a file name and returns true when filterRegexes is null. Otherwise it tests the name against those regexes. It is used twice in the comparison routine: once while building the remoteFiles hashtable from fileInfos, where directories are skipped, and once while building the local table from the files in Connection.LocalDirectory. The current name, IsValidToStrings, suggests validation or string conversion. It does neither, and that hides what those two loops filter on. I'll rename it to PassesFilter, because it reads naturally next to the other conditions, such as !remoteFile.Dir && PassesFilter(remoteFile.Name).

The method is private, so only its callers in this class need updating. I'll search the file for any further references beyond the two calls in the comparison loops. The body stays the same, so the null-filter case still accepts every name, and the upper-casing under ignoreCase still happens after filtering. Nothing new needs a test. Existing tests of the comparison should pass as before, covering that no filter accepts every file and that a filter excludes non-matching names on both the remote and local sides.